The parser handles sin, cos and tan in both degree and radian mode, but not the inverse functions. Formulas like "asin(0.5)" or "2atan(1)" should evaluate, returning degrees in Degree mode and radians in Radian mode, as the forward trig functions already follow the mode.

The tokenizer in Parser fences known names with "|" markers and then splits on "|". The "sin(" name is fenced first, and then the later "(" pass fences its bracket again. An existing Replace from "|(||" to "(|" rejoins that into "|sin(|". Because "asin(" contains "sin(", the same fencing leaves "a|sin(|", which splits into a stray "a" and a "sin(" token. I plan to rejoin "a|sin(", "a|cos(" and "a|tan(" into "|asin(", "|acos(" and "|atan(" right after the bracket fix. The alternative is to reorder the fencing so the longer names go first, but that would mean reworking how the earlier passes interact. The Token and evaluation code probably also needs to recognise the new names, and I still need to look at that.

The tests should pin down that the result's unit follows the mode. In Degree mode asin(0.5) gives 30, acos(0.5) gives 60 and atan(1) gives 45. In Radian mode asin(1) gives π/2. "2atan(1)" checks that a leading implicit multiplication still tokenises and gives π/2.